Building a Protocol means passing a free-form display name ("back end", "front end") ahead of the identities and the wire. Callers have to invent a label that does nothing for them. Drop that argument so a protocol is built from just its identities and its wire.

Today every Protocol is built from three arguments: a name string, an Identities instance with IdKind.Server or IdKind.Client, and one end of the pair from InProcessWire.CreatePair(). The name only repeats what the identity kind already says about which side the protocol is on. I'm reworking the Protocol constructor to take only identities and wire. I'm not giving the name a default value, because a default would keep a parameter that no caller needs.

Since the signature changes, every construction site has to change with it. That includes the Ends helper in the contract tests and the sample program, and there are probably more sites I still need to find. If anything read the name for logging or diagnostics, it will need another source, probably the identity kind, so I'll check for that. The existing contract tests, which wire the back and front JdbcModel together, should keep passing unchanged. That confirms the wiring behaves the same without the name.